The KRPano export has several faults. During cube-face processing, some bitmaps are never released, so memory and file handles build up on large exports. Hotspots and slideshow entries that fall back to the default icons point at files that never get written into the icons folder, so those icons are missing in the exported tour. Video hotspots are only recognised when the extension is lowercase ".mp4", so files named ".MP4" are mishandled. All three should work reliably.

In the cube-face loop, the exporter resizes img into highMobile (768) and highTablet (2048) and saves each one. It also loads a per-face file that gets drawn into the preview strip through gfx. Only img is disposed. System.Drawing bitmaps hold native memory and can keep source files locked, so over six faces and many panoramas this leaks. Once each resized copy has been saved, I dispose it. I dispose file right after the block that may draw it, so it is released on every face, not just when i == 3. Disposal has to come after any use of the object.

For icons, the no-text branch sets iconPath_new to "icons/defaultHotspot.png", and the info branch sets sloglo to "defaultSlideshow.png". Nothing puts those files in iconPath. I copy defaultSl and defaultInfo there with overwrite on. Overwrite matters because the same default gets copied for every hotspot, and a second copy without it would throw. The info branch copies from defaultInfo into defaultSlideshow.png, which is odd naming, and I should check that is the intended source. For videos, I lowercase filename before the ".mp4" check so the ffmpeg metadata path runs for any casing. A test should export a tour with default-icon hotspots and confirm both default files exist. It should also check that an uppercase .MP4 video gets its metadata branch.